The async result list only lets callers add requests and wait for them. Callers can't take out a single request, check whether one is in the list, see how many remain, or cancel pending callbacks before shutting down or starting over. That leaves them stuck with stale or unwanted callbacks.

The list interface currently offers only Add, which takes an IEDM_AsyncResult, and WaitUntilDone, which takes a timeout in seconds and returns a one-byte bool. It is a COM interop declaration, so the real behaviour lives in the native implementation. The list collects requests but gives no way to manage them afterwards. A caller that abandons a request, or tears down a view while results are still arriving, cannot stop callbacks or find out what is still pending. Other interfaces in this change are gaining new queries, such as GetItemsByContentTypes, so more concurrent requests are likely.

I'll add Remove, ContainsResult, GetResultCount, CancelAllCallbacks and CancelAndClearAll. Each uses the same marshalling conventions as the existing methods. I'm keeping cancel and cancel-and-clear as two separate calls because a caller may want to silence callbacks but still wait on or count the requests. The doc comments spell out that difference. These members go at the end of the interface so the existing vtable slots keep their order. The native side has to expose exactly this order too, and that still needs a look.

Tests should pin down these cases. The count drops after Remove. ContainsResult reports false for a result that was removed or never added. CancelAllCallbacks leaves the count unchanged. CancelAndClearAll empties the list, and no callback fires after it.